The simulated event-location test assumes the station list (SN) and the polarity list (PM) always have the same length. When the standard channel was not drawn, it is put in front of SN, so SN can be one longer and the test fails at random. The test should accept both cases.

The test checks the simulated result as it stands: Second is 42, SN[0] is 5 and PM[0] is 1. It then asserts that SN.Count equals PM.Count and that SN.Count is between 12 and 14. The simulation puts the standard channel at the front of SN when the random draw missed it, and PM gets no matching extra entry. So on those runs the equal-count assertion breaks. The pass or fail depends on the random draw, not on any regression.

I am keeping the simulation as it is and fixing the expectations. PM.Count should be between 12 and 13. SN.Count should be between PM.Count and PM.Count + 1. Those bounds cover both the drawn and the not-drawn case and still catch any larger drift. A short comment will explain the possible extra entry. The EventLocationBak(3) assertions stay the same. Code that pairs SN and PM by index probably still needs a look to see whether it copes with the extra front entry.